The field on Hit that records what kind of contact a point represents, such as a facet or a positive edge, is named jpu. The name says nothing about its purpose, so anyone reading the collision code has to trace it back to PickType to work out what it holds. It should have a descriptive name that says it is the hit's kind, and every place that sets it should use that name. The collision results themselves must stay exactly as they are.

Every place that produces a contact point does the same thing: it builds a Hit from a computed position, then tags it with a PickType. In CollisionTester this happens in the facet path that solves the plane equation for Z, in the two barycentric branches that build a hit from s and t along the triangle edges, in ReportEdgeHit, and in the method that fills Point3d and ptype. CircularProfile tags its projected hits as EDGE_POS in the same way. All of them write to jpu. That opaque name is the whole problem. The field plainly holds the contact kind, so I am renaming it to Kind on Hit.

A plain rename is all this needs. I considered adding a setter or passing the type into the Hit constructor, but that would mean new overloads and would change the shape of every call site for no real gain. Keeping plain assignment, only with a readable name, leaves the control flow, the IsInsideTriangle checks, the Margin and offset arithmetic, and the calls to LiftOnFacet and WidenAlongEdge exactly as they are. The declaration on Hit has to change too, and then every reader of the field across the project, probably including whatever consumes PickType downstream to decide how to widen or lift the path. The compiler will flag any reference I miss, so nothing can silently keep the old name.

Behavior should not move at all. The tests worth having are ones that already exercise facet and edge contacts: one on a triangle interior and one on an edge, checking the reported height and that the kind reads FACET or EDGE_POS respectively. Those tests should pass unchanged before and after the rename.